Under Mono, after a modal dialog closes (for example a message box that a tool shows), the shell's menu bar keeps showing the shown tool's merged menus, such as File and Report, greyed out. They are not truly disabled. The bar needs to be repainted so those menus appear enabled again once the dialog is gone.

Under Mono, the menu-merging routine in frmWrapper walks every MDI child. For each one it reverts that tool's MenuStrip merge from MenuStrip1 and enables each top item's DropDown only for the shown tool (mdiForm). It then merges mdiForm.MainMenuStrip back into MenuStrip1. The merged items take their Enabled state from the tool's own strip. When a modal dialog closes, the shell is enabled first and paints its menu bar right away, while the tool is still disabled. The bar is then painted with the tool's menus grey. Nothing asks for another paint once the tool becomes enabled, so they stay grey.

I want MenuStrip1 to repaint when a tool's enabled state changes, so I'll handle EnabledChanged on each child in that loop and call MenuStrip1.Invalidate(). The loop runs more than once, so I remove the handler before adding it, which keeps a tool from being subscribed twice. Invalidating is cheap and avoids reordering how the dialog re-enables forms. A test should open a tool from the shell, show a message that is answered automatically, pump events, and check that the last paint of MenuStrip1 saw no available item that was disabled. The test should skip the shell's Load so the simulator's listeners are not started.